After the settings load, the selected device's parameters stay unset: nothing turns the configured device name into the data-sheet values the rest of the program works from, such as code memory size, write and erase latch sizes, and the data EEPROM, configuration, ID and device-ID addresses. The PIC18F4550 should be recognised by name and its parameters filled in at startup. An unknown name should leave the existing values untouched rather than be guessed at. Separately, a PICkit 2 unit should be reachable through the same Microchip USB driver the programmer already uses.

This class holds the shared state object `ex` and already has `PicDev_GetConfMemSize`, but nothing in it writes `ex.PIC_DeviceInfo`. Startup calls `Config.CFG_Init` and `Config.CFG_Load`, which probably put the device name in `ex.Config.sz40DeviceName`, and then goes straight on to the hex module and programming. So every later step that needs a code memory size, latch size or configuration base reads fields that were never assigned for the chosen part. The fix is one method here that maps a device name to its parameters, and a call to it in the main window right after the settings load.

The name selects the entry through a plain switch with a single case, "PIC18F4550". Any other name changes nothing, so `PIC_DeviceInfo` keeps what it already held. I could build a parser for MPLAB device files, since the settings carry an MPLAB device directory. But one known part does not justify a file format, a search path and the failure modes that come with them. A switch can grow one case at a time. The values follow the field notes on the device-info struct, where sizes count instructions or bytes and -1 marks an address the part does not have.

For the PIC18F4550 the values are these:
- 16 bits per instruction, flash code memory, 0x4000 code memory, a 32-byte write latch and a 64-byte erase latch.
- Data EEPROM based at 0xF00000 with 256 bytes, configuration memory at 0x300000 with used-locations mask 0x7F.
- ID memory at 0x200000 with 8 locations, device ID at 0x3FFFFE.
- Erase algorithm 0x12 and the old PIC18F code programming algorithm.
- `lAddressOscCal` set to -1, since this part keeps no OSCCAL word.

Order matters at the end. I set `PicDevInfo_i32ConfMemAddressFactor` to 2 before I compute `PIC_DeviceInfo_iConfMemSize` from `PicDev_GetConfMemSize`. That size probably depends on the address factor and on the used-locations mask, so both are assigned before the call. I still need to read that function to confirm it.

Edge cases. The comparison is exact and case-sensitive, so "pic18f4550" from a hand-edited settings file falls through silently. An unknown name leaves older values in place and gives no warning. That matches the wanted behaviour, but it means a mistyped name is not caught here. The fields the PIC18F case does not need are left alone: the command codes, `lConfWordAdr`, `dwConfMemUsedLocations2` and the `wCfgmask_*` masks. Whether any later code reads them for this algorithm still needs a look.

The second need is the PICkit 2 path. It goes through `mpusbapi.dll` like GTP_USB does, so rather than declare the imports a second time I make `_MPUSBGetDeviceCount`, `_MPUSBOpen`, `_MPUSBRead`, `_MPUSBWrite` and `_MPUSBClose` internal. `_MPUSBReadInt` stays private because nothing outside needs it. In the same pass the main window reports the line a hex load stops at, and its programming routine returns whether no errors were encountered. Before this it always returned false.

A test should select "PIC18F4550" and check every field listed above against those values. It should also check that the address factor is 2 and that the conf-memory size equals what `PicDev_GetConfMemSize` returns with those values in place. A second test should select an unknown name on a pre-filled struct and confirm nothing changed.